The process-lookup code in GdbDebugSession2 reads ProcessInfo through the opaque members `a` and `b`, so nothing tells a reader which one is the executable path and which is the process ID. Rename them to descriptive names so the matching logic reads clearly, with behaviour unchanged.

Right now the lookup builds entryList from the built process list plus builtProcessList.a_2(). It first looks for an entry whose `a` equals the requested string, compared with InvariantCultureIgnoreCase. If none matches, it reduces the string to a file name with Path.GetFileName and compares that against the file name of each entry's `a`, inside a try/catch because some paths may not parse. A match returns `b`. If there is still no match it falls back to a selector and returns SelectedProcess.b, or throws OperationCanceledException. From this usage `a` is clearly the path and `b` the process ID.

I'm renaming the fields on ProcessInfo to Path and ProcessId rather than adding comments or wrapper properties, so every call site reads correctly. This is a pure rename: the comparisons, the order of the two passes and the catch stay exactly as they are. Inside the class, `Path.GetFileName` still refers to System.IO.Path, because the new `Path` member is only ever reached through the entry variable. Other uses of ProcessInfo, including the selector and the code that fills it, probably need the same rename. A test should confirm that both exact-path and file-name-only matches still return the right ID.